When a player unlocks a club or weapon, the local inventory deducts only one shard, even though unlocking costs the number of shards the upgrade data sets for the first tier. The local shard count then drifts from the real cost until the next refresh. It should deduct the configured amount.

On success, the unlock callbacks for clubs and weapons build a new InventoryItem, add it to DataStore.LocalPlayerData.Inventory, and then call RemoveShards with a hardcoded 1. The unlock cost is driven by the upgrade table, so the first entry, DataStore.UpgradeData.Upgrades[0].Shards, is what unlocking costs. Subtracting 1 leaves the local count too high, and the UI probably shows shards the player no longer has. I'll pass Upgrades[0].Shards in both places and not add a separate constant, so the local mirror follows the same data that defines the cost.

Indexing element 0 assumes UpgradeData is loaded and has at least one entry by the time an unlock succeeds, which is probably true if the unlock button gates on that data, but I should confirm. I also need to check whether the server-side script deducts the same amount. A test should unlock a club and a weapon with a known Upgrades[0].Shards value and assert the local shard count drops by exactly that amount.